The match test's costume assertion fails even when the chosen costume is applied to the "default_high" avatar. It should confirm that the avatar's renderer really uses the selected costume material, so the test guards costume application rather than failing on an unrelated reference mismatch.

The test finds the "default_high" object, takes the SkinnedMeshRenderer in its children, and calls Assert.Same between `costume` and that renderer's `material`. In Unity, reading `Renderer.material` is not a neutral getter. It instantiates a per-renderer copy of the material and returns that copy. The reference can therefore never be the same object as `costume`, and Assert.Same fails even when the costume has been applied. Reading it also swaps the renderer onto that copy as a side effect, which could disturb the rest of the test.

Reading `sharedMaterial` instead returns the asset actually assigned, with no copy made, so reference identity is the right check. I am keeping Assert.Same and not loosening it to compare names or properties. What the test should pin is that the game assigns exactly the selected costume material. Production code probably needs no change, though it is worth checking whether it assigns through `sharedMaterial` or `material`. If it writes via `material`, this check would still pass.